When the cheque queries collect the numbers already taken from a checkbook, they count rows from every account and every checkbook serial. Numbers from one checkbook then block or hide numbers in another. The lookup should only consider cheques of the requested account number and serial.

Right now the query joins the cheque rows `p` to their operation rows `h` on radif_ch, d_p and doreh. It keeps only those whose `Amaliat` is `برگشت_چک_دریافتی` and projects a `Tuple` of `p.number` and the operation. Nothing limits the rows to the `sh_hesab` and `Serial` the caller is asking about. So a returned cheque from a different account or checkbook shows up in the result as if it belonged to this one. The buffered-cheque query in the sibling controller has the same gap, and I'm fixing it the same way.

I'll add the account and serial test to the existing `where` clause, reading `p["sh_hesab"]` and `p["chek_Serial"]` through `Convert.ToString` so DBNull becomes an empty string and not an exception. Filtering the joined result keeps the join keys unchanged. Rows with a null account or serial simply won't match a non-empty argument, which seems right. I still need to check that `sh_hesab` and `Serial` are in scope as strings in this method and that those column names exist on the row type. A test should put two checkbooks with overlapping numbers in the data and confirm that only the requested one's returned cheques come back.